The player-side logic is scattered over several MonoBehaviour classes with different names, although they make up one component. Code that ought to reach one type (map transfer, the main GUI, the barricade and wave handling) ends up tied to whichever fragment it happens to name. The pieces should build as one class, and every reference, including the by-name property lookup, should point at it. Behaviour must not change. The barricade log has to be saved exactly once, at the end-of-wave step as before, and the whole project must still compile with the pieces joined.

This file holds one part of a partial class, QUAREFEN_fe0b937c…, derived from MonoBehaviour. It contains the barricade log save, which writes the keys whose values are above 0 as one comma-separated list and then sets QUAREFEN_89dc5796… to a difference of two fields. It also has a five-object static helper and the end-of-wave check. When the attacker count is at or below 0 and the three other counters are exactly 0, that check passes 1.35f to QUAREFEN_a80ae439… and, inside the flag-guarded block, sets the static property QUAREFEN_2827d58c… to 1 by run-time lookup on typeof of this class. Several other files (the one with ResetSearchedObjects, the one with ShuffleCounters, the one holding QUAREFEN_913d4614…) are separate classes with their own names, yet they plainly belong to the same component.

The fix is to have every one of those fragments declare the same class name, QUAREFEN_4839cf49…, so the compiler joins them. MapTransfer can then derive from that type and MainGui can alias it as PlayerController. In this file that means renaming the class declaration. The typeof passed to RuntimeServices.SetProperty must follow it. The name string stays as it is, but the lookup only runs when that line executes, so a wrong type would show up only at run time. I want the typeof to name the joined class directly and not some leftover type.

Once the fragments are joined, the log save here clashes with the copy in QUAREFEN_4839cf49….4.cs, which is the one that gets built. Two members with the same signature in one class will not compile. I could delete this copy, or rename it and pick one at the call site. Renaming would leave two live implementations that drift apart, and deleting loses the record that a second session variant exists. So I fence it behind SESSION_REPEAT with a comment pointing at the built copy. With that symbol undefined, only one definition exists. If someone defines it, the duplicate error comes straight back, which is the signal I want. The trailing assignment to QUAREFEN_89dc5796… must still happen in the built copy, and I still need to confirm that.

The 1.35f argument is currently boxed explicitly to System.Object. After the merge it probably binds to a different overload, or the parameter is a float, so I pass the plain float literal. If the parameter is still object, the value is boxed the same way and nothing changes. If it is float, the old cast would no longer compile.

Because the fragments now share one class, every private static helper here, such as QUAREFEN_94cf83ed…, also needs checking against the other parts for name collisions and for fields that one part assumed were its own. In another file some helpers change from static to instance methods, and their class now has a new base. Any caller here that reached them statically would need a look. Other files are renamed in the same sweep, including the generator class whose nested types change names, and anything that named QUAREFEN_fe0b937c…, QUAREFEN_2e37007b… or QUAREFEN_2ab02afb… has to be updated too.

A test should build the project without SESSION_REPEAT and check that the joined class compiles with a single log-save method. It should then drive the end-of-wave condition with all three counters at 0 and the attacker count at or below 0, and confirm that QUAREFEN_2827d58c… reads 1 afterwards, which proves the run-time lookup resolves on the new type. Finally, it should confirm that the barricade log key is written once, holding only the entries above 0.